The HTTP request and answer logs from the game-server request processor are filed with general game messages. They should land on the network area of the log, so network traffic can be read or filtered apart from gameplay output.

Right now this processor logs each outgoing request body through CLI.Debug as it dequeues and posts it, and each answer in OnAnswer the same way. The helpers Debug, Info, Warning and Error all route to the default channel, so request and answer logs mix with gameplay messages. The logger already keeps a NetChannel. What is missing is a public way to pick the area when logging. I am adding a public CLI.Write overload that takes the channel and a Level, so callers choose the area.

Here I only switch both calls to CLI.Write with CLI.NetChannel and Level.Debug, which needs the CydeRa.Log using for Level. The level, format strings and arguments stay as they are. The other game-server file and the chat client get the same treatment for Net and Chat. A test should check that a request and its answer reach the net channel's listeners and not the game channel, and that held messages keep their area.